ZipUtil's tests cover only part of its behaviour. Reading a single named entry out of a zip file on disk, and compressing a byte array, have no tests, so a regression in either would go unnoticed. Both are needed: a present entry returns its exact bytes, a missing entry returns nothing, and compressed output is valid GZip that restores the original bytes.

This fixture already uses myTestDirectory and has a SetUp override. ZipUtil.getZipEntry, called with a file path and an entry name, and ZipUtil.compress have no tests. For getZipEntry I can read a zipTest.zip from myTestDirectory, assuming it holds a 2.txt with the contents "two" and a line feed. I compare the exact ASCII bytes, so a stray CR or a truncated read fails the test. I also check that a missing entry name gives Nothing rather than an exception; that contract should be pinned down.

For compress, comparing against stored compressed bytes would be brittle, because the output depends on the compression level and the header fields. A round trip through SharpZipLib's GZipInputStream is better. It proves the output really is GZip and that the data survives. I use StreamUtil.writeInToOut to drain the stream, and a repetitive input so that real compression happens.